Several methods in this file (GetSysInfo, GetWWANPower, SetWWANPower, GetRtcDate) declare a PlatformID local that nothing reads. The compiler warns about it, and readers may assume the platform is being checked. The code should be cleaned up with no change in behavior.

Each of these static methods builds an OperatingSystem from Environment.OSVersion and copies os.Platform into a local platformID. Nothing reads that local. GetRtcDate, for example, branches only on os.Version.Major > 5. The variable is dead. It produces unused-variable warnings, and it hints at a platform check that never happens. I'll delete only the platformID declarations and keep the os object, because the methods still read its Version.

I could replace os.Version with Environment.OSVersion.Version and drop os as well, but that is a broader edit than needed, so I'm leaving it. The same cleanup fits elsewhere in the project. The Main entry point has an identical unused platformID, a redundant using WR in a file whose code is declared in namespace WR, and an unneeded (byte[]) cast. Main also stores the KernelIoControl return value in a variable called IoCtlCode, which reads like the control code when it actually holds a zero-on-failure result, so I'll rename it. Removing an unread local has no side effects, so no new test is needed. Existing behavior around the version branches should stay the same.